The DPT table that maps each KnxControlType to its data point type sets some rows from constants that mean something unrelated. DigitalClockCtrl and KnxTime take their DPT from a pen-mode constant, R2_NOTXORPEN. KnxCounter_12001 takes its DPT from PwdMaxLength, a password-length limit. Readers can't see the real DPT numbers, and the table changes silently if one of those constants is ever edited for its own purpose. Each row should state its DPT plainly, like the other rows already do.

Most rows in this table register a control type with a plain DPT number or null, such as KnxDate with 11, KnxCounter_7001 with 7 and KnxCounter_14 with 14. Three rows break that pattern. DigitalClockCtrl and KnxTime pass R2_NOTXORPEN, and the comment above them admits that whatever that constant holds is what gets stored. KnxCounter_12001 passes PwdMaxLength, and its trailing comment of 12 shows the intended value. These constants probably happen to equal the DPT today, but nothing ties them to KNX data point types. That coupling is the bug.

I'll write the literals: 10 for DigitalClockCtrl and KnxTime, and 12 for KnxCounter_12001. The old comment notes give 12 outright. For the two time rows I'm taking 10 as the value R2_NOTXORPEN holds, and that needs checking before I rely on it. A new named DPT constant would add indirection the rest of the table doesn't use, so literals keep the rows uniform. The explanatory comments go too, because they only existed to explain the indirection.

Other files in the same clean-up have the same smell: leftDistance seeded from KnxLibraryNewControlsDisplacementId, a label padded by TabControl_YDisplacement, and toolbox indexes written as bare numbers. They get the same treatment, and I'll make sure the eControlType summary stops listing those bare indexes. A test should read back the stored DPT for DigitalClockCtrl, KnxTime and KnxCounter_12001 and check they equal the values the old code produced, so behaviour is unchanged.